GameData is cluttered with repeated null checks on the database's Levels, Equipments and Crystals arrays. They make the level-fitting, equipment lookup and crystal lookup code harder to read, and they hide the real contract. The database should always provide these arrays, empty when there is no content. GameData should rely on that and keep only the checks that matter: a missing database and indices out of range.

Right now, when GameData is constructed, it builds a local level count by checking both that `_database` exists and that `_database.Levels` is non-null before calling `FitLevelsData`. `GetEquipment`, `EquipmentId`, `GetEquipmentCrystal` and `CrystalIndex` each add a `== null` test on `Equipments` or `Crystals` on top of the `!_database` check. These guards exist only because the arrays might be null. If the database type always keeps them at least empty, which probably means giving the fields empty-array defaults there and still needs a look, every one of these tests is dead weight. I would rather fix the guarantee at its source than keep guarding each call site.

After the cleanup, an empty array behaves like the old null case. `Levels.Length` of 0 fits no levels. `id >= Equipments.Length` rejects every id, so `GetEquipment` returns null. `owned.Crystal > Crystals.Length` rejects any positive crystal, so `GetEquipmentCrystal` returns null. The `!_database` checks stay because a missing database is still possible. A test should build a database with empty arrays and confirm zero levels, a null equipment and crystal lookup, and no exception. It should also confirm a freshly created database never exposes null arrays.